Saving the config file has two problems. When it fails, the error only goes to the console, so the user never learns the save failed. The auto-config path it stores also ends with a doubled backslash. Failures should be reported on screen and the stored path should be clean.

When the config is saved, the code builds `dir2` by appending each `cfg[i]` plus a backslash, so `dir2` already ends in a separator. Appending `@"\"` again leaves `Document.autoConfigPath` with a trailing double backslash, which then probably goes on to the registry key under `keyPathString`. I'll assign `dir2` as it is. The catch block only calls `System.Console.WriteLine`, which a GUI user never sees. I'll keep that log line and add a `MessageBox.Show` with `exc.Message`, using the config file name in the caption so the user can tell which save failed.

Separately, in the earlier block that may call `SaveAs()`, the `Input` object is left undisposed afterwards. I'll dispose it once that branch finishes. I still need to check that nothing uses `Input` after that point.

A test should check that the stored path ends with exactly one backslash, and that a forced write failure brings up the dialog.